The shipment request browser form for customer service creates several Windows Forms timers (Startup, SepsTimer, clearAdminModeTimer, performanceLabelHide) that belong to no container. When the form closes, nothing disposes them, so they can keep holding resources and may still fire Tick handlers against a form that is already torn down. The timers should follow the usual designer lifetime pattern, so that they are released when the form is disposed. Their intervals, handlers and behaviour while the form is open should stay the same.

At the moment InitializeComponent builds each System.Windows.Forms.Timer with its parameterless constructor. Nothing ties those timers to the form's component container, and the method never sets this.components. The standard designer Dispose override probably disposes components only when it is non-null, so these timers are never disposed along with the form. A timer that is still enabled keeps its native timer, and its Tick handlers keep a reference to the form. That can mean leaks, or handlers running after the form's controls are gone.

The fix follows what the designer itself writes. I create a System.ComponentModel.Container and assign it to this.components at the top of InitializeComponent, before any timer exists. Then I pass this.components to each Timer constructor. Container registration is the idiomatic way to do this. It keeps the file in the form the designer expects, so later designer regeneration won't undo it. The other option is to stop and dispose each timer by hand in Dispose or a FormClosed handler. That scatters the cleanup and is easy to miss the next time someone adds a timer. The DevExpress components here (ImageCollection, DockManager, PopupMenu, AlertControl) are still built without a container, and I am leaving them alone for now.

I still need to confirm that the class declares a components field of type IContainer and that Dispose disposes it. If Dispose doesn't, registering the timers achieves nothing. A test should open and close the form and then check that each timer is disposed and that no Tick fires afterward.